The chart Y-scale configuration dialog no longer builds against the reworked validated-value types. Its min/max fields must still recheck their axis pair whenever either limit changes, so users see a min-not-below-max error as they type.

Right now the dialog builds its four ValidatedDouble fields (LeftYMin, LeftYMax, RightYMin, RightYMax) and passes LeftYMinMaxChanged or RightYMinMaxChanged under the named argument errorMessage. That name is misleading, because the thing passed is a change callback and not a message. The shared base for validated values now takes an EventHandler<ValidatedValueChangedEventArgs> named valueChangedEventHandler and subscribes it to ValueChanged. So the old named argument no longer binds. The fix is to pass the same handlers under valueChangedEventHandler. I am not adding a separate subscription after construction, because the constructor parameter already exists for this. The XY scale dialog gets the same rename for its Z and Y pairs.

The base raises ValueChanged on every Value or Text set, even when the text is invalid. So the pair check probably has to look at IsValidStandalone before it compares the two limits and sets a global error. I still need to confirm that LeftYMinMaxChanged and RightYMinMaxChanged match the new handler signature.

A test should pin down three things. Editing either limit of a side reruns that side's check. Setting min to max or higher flags the pair. The 0..0 default, raised to 0..1, starts out valid.